The nested closure wrapper for VagabondAIProfile (the one carrying the captured `quest` entity) cannot be used as it stands. Nothing ever resolves its native class or the native `quest` field. Reading or writing `quest` from managed code should reach the live IL2CPP object correctly, the same way the other nested interop wrappers already do.

The `quest` property on `__c__DisplayClass41_1` reads and writes an `Entity` on the native object. To do that it needs a field info pointer for `quest` and a registered native class pointer for the nested type. This class has no static setup, so neither exists, and any access has nothing valid to look up an offset from. The sibling wrappers I'm updating in the same pass (for example `__c__DisplayClass34_0` and `_WillMoveDecreeTurmoil_d__36`) have the same gap.

I'll add a static constructor. It resolves the nested type `<>c__DisplayClass41_1` under `VagabondAIProfile`'s class pointer, stores that pointer, runs `il2cpp_runtime_class_init`, and caches the `quest` field in a private static readonly field. Doing this once in the type initializer avoids repeating the lookup inside the accessor. It also depends on `VagabondAIProfile`'s own class pointer being set first, which probably holds but is worth checking. A test should confirm the cached field pointer is non-zero and that a `quest` round-trip on a live instance returns the same entity.